When a validation handler changes the edited item or other data while an edit is being saved, the data control keeps showing stale values until something else refreshes it. Handlers need a way to have the control redisplay its items right away, from inside the validation event.

ValidateItemEventArgs currently carries only the Item, SourceIndex, Context and DataChangeType, plus whatever the rest of the class holds for canceling or reporting an error. A handler can inspect the item but has no way to tell the owning control to refresh. The args object knows nothing about the control. So I give it an optional Action in the constructor and expose a public ForceUpdate method that invokes that action. This keeps the event args decoupled from any concrete control type. Making the parameter optional with a null default keeps existing constructor calls compiling. The null-conditional invoke means ForceUpdate quietly does nothing when no callback was supplied.

I still need to look at the places that raise this event, probably in the data control and its edit form logic, and have them pass a callback that refreshes the displayed items. Tests should check three things. Calling ForceUpdate invokes the supplied action. Calling it without a callback does not throw. Raising the event from the control with a handler that calls ForceUpdate actually refreshes the visible rows.